The URL name constants that identify cached resources (cities, fees, markets, stations, check-in and flight-search settings, and the rest) now live in the shared mobile abstractions layer. The view-model code that stores resource etags still refers to them the old way, so the references no longer resolve and the project does not build. Please make the etag-saving code use the shared constants. Each etag must still be matched to the same resource, and saving must still happen inside the same transaction. Nothing about what gets stored, or when, should change.

The manager method opens a transaction with `_connection.BeginTransaction()` and loops over the etags. For each etag it compares `etag.Name` with a URL constant. Most checks use `String.Equals` with `StringComparison.OrdinalIgnoreCase`. The domain-settings check uses `Contains` against `ResourceDomainWithDomainCode`. When a name matches, the method writes the resource held in `ResourcesManager.Instance` and then the etag itself. The flight-search and product-class branches have their own try blocks. The stations branch first reloads markets and countries from the database if they are null. All of these checks read the constants as `Utilities.Urls.X`.

That partial name is the problem. The file sits in `MelnoRia.Services.DllCode.MobileViewModels.Services.Managers`. C# resolves the leading `Utilities` by walking outward through the enclosing namespaces, and `MelnoRia.Services.DllCode.MobileViewModels.Utilities` exists because the helpers live under it. So `Utilities.Urls` binds to the view-model `Utilities` namespace. With `Urls` now in `MobileAbstractions.Utilities`, probably moved there with other shared types like the payment-method enum, the name no longer resolves.

A plain `using MelnoRia.Services.DllCode.MobileAbstractions.Utilities;` does not fix this. The enclosing-namespace lookup still finds the view-model `Utilities` first for the dotted form, so the directive would help only if every reference became a bare `Urls`. That would read as if `Urls` were local, and it could become ambiguous if a `Urls` ever appears in an imported namespace. An alias is another option, but it adds a name readers have to learn. I prefer to write `MobileAbstractions.Utilities.Urls` at each site. From inside `MelnoRia.Services.DllCode.MobileViewModels...`, the outward walk reaches `MelnoRia.Services.DllCode` and finds `MobileAbstractions` there. The path is unambiguous, and it is short enough to repeat across the dozen checks. The helper file goes the other way: it imports the abstractions namespace and drops the `Enumerations.` prefix. That works there because it names the type directly and not through a `Utilities.` prefix.

Behaviour must not change. Every constant name stays the same, and so do the comparison modes, the order of the branches, and the pairing of each resource write with its etag write inside the single transaction. The error handling also stays as it is: only the flight-search and product-class branches catch their own failures, and the others let exceptions propagate. The domain-settings check still uses `Contains` and not an equality test, so any etag whose name contains the domain URL fragment still triggers that write. I am changing only the qualification, so I should not touch the control flow.

Other places in the project probably still reference `Utilities.Urls` or the old enum location. The view-model and page files are already picking up new aliases for `GoLog` and `BaseViewModel` as part of the same reshuffle. I need to search the project for remaining `Utilities.Urls` uses under the `MobileViewModels` namespace and apply the same qualification, and then build every project that references the abstractions.

A test should check, for each known resource constant, that an etag with that name (in any case, where the check uses `OrdinalIgnoreCase`) causes the matching `ResourcesManager.Instance` collection or settings object to be stored, and that the etag row is stored with it. It should cover a domain etag whose name only contains the domain fragment. It should also cover the stations path with markets and countries unset, so they have to be read back from the database first. The main guarantee, though, is that the project compiles against the shared constants.